Once a zombie notices the player, it creeps toward them very slowly. It moves only one frame's worth of distance about every half second, so reaching attack range takes far too long. Its coroutines also never shut down: the idle poll keeps running after the zombie starts chasing, and the chase loop keeps running once the zombie attacks. Over time each zombie ends up with several overlapping loops. The chase should move smoothly every frame until the zombie is in range. At each stage, from idle to chase to attack, exactly one of these loops should be active per zombie.

In AttackScriptes, `Starts` waits 0.7 s and, while `dir` is Idle, plays "idlebreak" and starts a fresh copy of itself. Its ray and distance checks then call `StopCoroutine(Starts())` before starting `WalkforAttack`. `WalkforAttack` has the same pattern: it restarts itself and later calls `StopCoroutine(WalkforAttack())` when `DistantcePlyr < 1.5f`. Each of those calls builds a brand-new enumerator, and Unity stops only the exact instance it is given. That means these calls stop nothing. The copy just restarted keeps looping next to the new chase or attack loop. The slowness comes from the `WaitForSeconds(0.5F)` between chase passes. Each pass applies only a single frame's step, which the existing comment puts at about 0.024 units.

I'll keep a field for each loop, `starts` and `walk`. Every self-restart assigns the new instance to its field, so the later `StopCoroutine` call hits the copy that the current pass just launched. The current pass finishes on its own, so stopping the copy ends the chain. I prefer this to switching to string-named coroutines or calling StopAllCoroutines, because the latter could also cancel `Attack` or other routines on the same behaviour. `WalkforAttack` will yield `null` so it runs every frame, which matches the one-frame step that `RunForAttack` applies. One edge case needs a look. If a hit arrives on a pass where `dir` is no longer Idle, `starts` may still be null or point at a finished instance, depending on how the first `Starts` is launched. Passing null to `StopCoroutine` needs checking.

A test should start level 1, walk into the zone and wait until "walk1" plays. Shortly after that, the behaviour should hold exactly one coroutine. "attack1" should begin within about a second, not many seconds. The count should stay at one during the attack and after the player steps back and the zombie walks again. Because zombies now close in faster, other enemy tests that move the player past them probably need their paths adjusted so chasing zombies don't interfere.